Renaming or duplicating a plain vanilla instance loses its game version. Such an instance's json carries only an "id", and the game version is read from that id. Because rename and duplicate rewrite the id to the new folder name, an instance made from 1.20.1 and renamed to "New" then reports its version as "New". Anything that depends on the version then sees a made-up one. Renamed and duplicated instances should keep reporting the game version they had before, while the id still follows the new name.

Today both `InstanceManager.Rename` and `InstanceManager.Duplicate` pass through `RenameContents`. It parses the version json, copies every key, and replaces only "id" with the new name before writing it under the new file name. That is correct for the file layout, since the json, jar and natives must match the folder name. The trouble is that `McInstance.VanillaVersion` has to come from somewhere. For a json that names no other source, that source is probably the id. Once the id changes, the reported game version becomes the instance's new name.

The existing test missed this because it built its instance with the id already replaced by "Old". The version was wrong from the start, so the rename could not make it any worse. The test needs a real vanilla json whose id and version are both "1.20.1", and it has to assert `VanillaVersion` after each operation.

I don't want to stop rewriting the id, because the id has to match the folder and jar name. I also don't want to put the version into the launcher's per-instance setup, because then the json alone would no longer say what game it is. Instead, `RenameContents` takes the source instance's `VanillaVersion`, read when `RenameContents` is called, and writes it into the json as "clientVersion" alongside the new id. This assumes `VanillaVersion` honours "clientVersion" ahead of the id. I still need to check that, and also check how it ranks against "inheritsFrom", so that modded jsons are not changed in meaning. Writing the computed value back over an existing "clientVersion" should leave it unchanged, because the value was derived from that key in the first place.

In the test, I'll duplicate first, while the source is still the untouched 1.20.1 json. The copy must have id "Copy", memory 3 and version "1.20.1", and its `LastPlayed` must be cleared. Then I'll rename the original to " New " and check four things: the id becomes "New" and the version stays "1.20.1", the jar moves to New.jar, the stale natives and AOT cache are gone, and memory survives. Duplicating onto "Copy" a second time must still throw `LauncherException`. The duplicate code and test also stop touching play time. That is probably because the setup no longer carries it, which I need to confirm before I remove those lines.